The controller-prompt UI refers to the singleton base class with the American spelling "Behavior", while Unity and the rest of the project use "Behaviour". All references should use one consistent name so the project builds, and so the UI keeps finding the controller manager.

Right now ControllerTypeUGUI reaches the manager through SingletonMonoBehavior<ControllerManager>.Instance. In OnEnable it first checks that Instance is non-null, then registers itself in ControllerTypeUGUIs and applies CurrentCTRL. In OnDisable it removes itself under the same check. The logic is fine. The problem is the spelling. The base class is being standardised as SingletonMonoBehaviour, to match MonoBehaviour. ControllerManager, StickInputManager, ControllerDropDown and the new UpdateManager all move to that name, so any reference left with the old spelling will fail to resolve.

I could keep the old name as a thin subclass or alias. That would leave two names for one concept, so I'm renaming every use instead. The null guard stays, since Instance returns null when no manager exists. It also falls back to FindObjectOfType before Awake runs, so early OnEnable calls should still find the manager. A test should confirm two things. With a manager present, enabling the component registers it and applies CurrentCTRL. With no manager, enable and disable throw nothing.